In this view's listener setup, the pay-window-close event and the gift-purchase-success event are registered and unregistered by bare numbers, 31000 and 30210. Nobody reading the code can tell what those numbers mean. The same literals are also scattered across other payment and gift views, where they can drift out of sync. These events should be referred to by named identifiers so the intent is readable and consistent across the project.

Right now OnAddListener registers ReStartTimeCountDown under 31000 and BuySuccess under 30210, and OnRemoveListener unregisters both under the same literals. The wiring works, but the meaning lives only in the number. A typo in either the register or the unregister call would silently leave a handler attached or never attach it. The other gift and pay views use 30210 for BuySuccess as well, and some also use 5121, 5122, 17004 and 406008. So I am replacing these literals with UIEventType members throughout: PAY_WIN_CLOSE for 31000 and UI_GIFT_PAY_SUCCESS for 30210 here. That way every view subscribes to the same named constant.

The constants must carry exactly the old numeric values. Otherwise senders that still raise the event by number will stop reaching these handlers. I need to check whoever sends 31000 and 30210, and the UIEventType definitions, against that. I am leaving 1303 and 1100 as they are for now, so the scope stays limited to the names already available. Registration and removal must use the identical identifier so they still pair up. A useful check is that opening and closing the view leaves no handler behind, and that a gift purchase still triggers BuySuccess.